In the download helper's redirect branch, the variable holding the follow-up response is named `response1`, which says nothing about what it holds and is easy to confuse with `response`. Give it a descriptive name so the redirect path is easier to read, with no change in behavior.

When the first request comes back as a redirect, the code issues a second `GetAsync` to `response.Headers.Location.AbsoluteUri` and stores the result in `response1`. It then calls `EnsureSuccessStatusCode` on it and returns its content stream. The name `response1` sits right next to `response` and could be read as a typo or a leftover temporary. I want to rename it `redirectedResponse` so each use in those three statements says that this is the result of following the redirect.

This is a pure rename. The call sequence stays the same, and the existing comment about a relative or missing Location header landing in the catch still holds. Nothing outside this local scope refers to the variable. No new test is needed. Any existing redirect test should still pass unchanged.